ISNearLine gives wrong results for lines that fall as X increases. The distance it checks is taken to the bounding box diagonal instead of the real line, so points next to a falling line are missed and points next to the other diagonal are wrongly accepted. Points exactly on the box edge are also rejected, and that includes horizontal and vertical lines. Hit-testing should follow the actual segment.

Right now ISNearLine builds myMinPoint and myMaxPoint from MathEx.GetMinXY and GetMaxXY and passes those two corners to DistancePointStraightLine.Get. That only matches the real line when it rises with X. For a line from top-left to bottom-right, the corners span the opposite diagonal, so the distance is simply wrong. My fix is to measure from the original endpoints aP1 and aP2. The bounding box is still useful to decide which region the point falls in, so I keep the min and max corners for the region checks. I don't try to reorder the endpoints so the line rises, because that can't represent a falling line anyway. I also update the comments so they stop describing the old behaviour.

The second problem is the inner-box branch. It uses strict comparisons on every side. For a horizontal or vertical segment the box has zero height or width, so no point can ever satisfy it. Switching to inclusive comparisons lets points on the box edges, and on degenerate boxes, through. The side regions still use strict bounds, so corner regions are still rejected. Tests should cover a falling diagonal where points near it are accepted and points near the opposite diagonal are rejected. They should also cover a horizontal segment with a point on it, and a point exactly on an endpoint.